The TowMagic per-call pricing counts usage from a calendar-derived previous bill date, not from when the service was actually last billed. Usage since the last invoice can be missed or counted twice. Billing should count usage from the day the service was last billed.

Today setPreviousBillDate takes the scheduled bill date before the next one, from GetPreviousBillDate(GetNextScheduledBillDate()). It moves that forward to the service's InitialBillDate when the service started later. This ignores what was really invoiced. If a bill run is skipped or late, or the service was billed on some other day, the window no longer matches the last invoice. A charge can then include usage that was already billed, or leave some out. DAProPricingProvider has the same code, so both should use one shared helper in AccountController. That helper would take the latest InvoiceDate among the service's line items, truncated to the day, and fall back to InitialBillDate when the service has no invoice yet.

For a service with no invoices, the fallback keeps the behaviour close to the old initial-date case. The test helper BillWindow now needs a last bill date passed in. The pricing tests pass the shared initial date, and the billing test passes the account's initial date. After invoicing, the test should check that a second calculation counts no usage. For DA Pro that means only the 1.00 base remains.